Buying an item into an occupied slot without enough money leaves the slot empty, and the old item is already sold. A failed purchase should leave the ship's slot and the player's money as they were, so players aren't punished for an unaffordable buy.

Right now BuyItem removes the old item from the slot with RemoveItem and sells it, then calls _itemTransactions.BuyItem for the new item, and only then adds it to the slot. If that purchase throws NotEnoughMoneyToBuyItemException, the slot stays empty and the sale has already gone through. I could check affordability before touching the ship, but the sale of the old item is what funds part of the price, so the check would have to model that refund. Rolling back seems simpler: catch the exception, buy the old item back with the money its sale just produced, put it back in its slot, and rethrow. The sale credited exactly that money, so the buyback should succeed, assuming buy and sell prices match. That still needs a look. Only the not-enough-money case is caught, and I leave other exceptions alone.

The doc comment has to describe the new guarantee. Money is also added from the score's timer thread, and I expect those changes to be locked elsewhere. A test should try to buy the Homing Missile into the front slot with zero money, assert that the exception propagates, and check that the front slot still holds the Laser and that money is still 0.